Toggling the left or right doors of the train misbehaves. If the other side is already open, the chosen side closes instead of opening. The doors also report as "closed" while one side is still open. Each side should toggle based on its own state. The doors should count as closed only when both sides are shut.

Right now the single-side switch decides its direction from the parameterless isOpenDoors(), which is true if either side is fully open. So with the left doors open, asking to toggle the right side tells the right doors to close, and they stay shut. Separately, the parameterless isClosedDoors() ORs the two sides. It reports closed while one side is still open, so it and isOpenDoors() can both be true at once. The per-side overloads already exist. The fix is to pass leftDoors or rightDoors into isOpenDoors for the toggle, and to change the OR in isClosedDoors to AND. I leave the aggregate isOpenDoors as "either side open", since that meaning is still wanted.

Callers of isClosedDoors elsewhere probably still need a look, because "closed" now means both sides shut. The existing test needs updating. After opening the left side, it should assert that the left is open, the right is not, and closed is false. Toggling the right side must then open it. In the partial-state check, both doors need state 0.1 before closed reads true.